The DKIM signer chooses how to canonicalize the message body from the hash algorithm rather than from the canonicalization setting. Picking SHA-256 always folds whitespace the relaxed way, and picking SHA-1 always hashes the raw bytes. Pairs such as simple with SHA-256 or relaxed with SHA-1 therefore produce body hashes that do not match the c= tag in the header, and verifiers reject them. Body canonicalization should follow the configured canonicalization method, whichever hash is used.

Today `ComputeBodyHash` receives only the hash algorithm, the message, the length limit and the ref length. It takes the whitespace-collapsing branch only when the algorithm is `Sha256`. That branch turns runs of spaces and tabs into one space and drops the space when a line break follows. Every other algorithm hashes the body bytes as they are. The header that the caller builds still writes the simple or relaxed tag from `config.CanonAlgorithm`, so the header's c= value and the way the body was actually hashed can disagree.

The fix is to pass `config.CanonAlgorithm` into `ComputeBodyHash` as a new parameter and to branch on `method != DkimCanonMethod.Simple`. The algorithm parameter stays, because it still selects the digest. I use "not Simple" rather than "equals Relaxed" so that anything other than simple gets the folding. The header-only path, with a limit of 0, and a missing body still return early, before this branch is reached. The same signature change has to be made in every copy of this signer. Each copy calls the helper from one or two places, and all of those call sites need updating. Tests should cover all four hash and canonicalization pairs, with a body that has trailing spaces and tab runs. They should check that simple leaves the bytes unchanged and that relaxed folds the whitespace, whatever the hash.